The savings group list screen has fallen out of step with the rest of the core project. It still refers to a relay command type, a validation helper namespace, a navigation namespace and a resources location that the project is moving away from. The navigation arguments it sends to the edit group, dataset and group report screens also use names those screens probably do not expect, so the target screen may open without its group or dataset. The list needs to build against the current core again, and every screen it opens must receive the group, cycle and dataset it was asked to show.

Today the listing view model keeps its save command, and the one-off refresh it runs after a successful database operation, as RelayCommand. It imports MvvmCross.Core.Navigation and a validation utilities namespace, and takes CoreResources and Resources from Alnetor.Core.Resources.AppResources. The other view models being built alongside it, DashboardViewModel and LoginViewModel, use plain MvvmCross commands (MvxCommand, MvxAsyncCommand) and refer to AppResources directly under Alnetor.Core. So I will switch the field, the SaveCommand property and the inline refresh command to MvxCommand. I will point both resource aliases at Alnetor.Core.AppResources and keep the aliases, so the many CoreResources and Resources references in the file stay as they are. The two usings I plan to drop look unused here, but I need to confirm the file still compiles without them.

The bigger problem is navigation. ShowViewModel with an anonymous object passes values by property name, and the receiver binds them to its Init parameters by name. Edit and the dataset navigation send navMode, while DashboardViewModel opens AddGroupViewModel with navmode. That suggests Init on AddGroupViewModel and DatasetViewModel declares navmode. I will rename the key in both calls so the nav type reaches the screen and does not fall back to a default. The GPR report call sends groupIdOnServer and grpNo. I believe GprReportViewModel's Init takes IdOnServer and GroupNo, so I will send those names. I still need to check its signature before relying on that.

I could instead rename the Init parameters on the target screens. But the dashboard already navigates with navmode, and DatasetTests calls DatasetViewModel.Init positionally. Changing the callers in this one file is the smaller and more consistent fix. The other keys in the dataset call (groupIdOnServer, cycleIdOnServer, datasetIdOnServer) I leave unchanged, since only the nav mode key is in question there. The MvxBundle presentation payloads stay as they are.

A test should open the edit group and dataset screens from the list and assert that Init sees ViewModelNavType.Edit or the intended mode, plus the right server ids. A second test should check that the GPR report receives the tapped group's IdOnServer and GroupNo, not zero.